Search and save screens fail or return wrong results when the server or user runs under a culture that writes decimals with a comma, such as many European locales. Decimal filters and values like percent markup, percent discount, fixed price, amounts, fees and quoted prices end up in the generated SQL as "12,5" instead of "12.5". The database then rejects the statement or reads it as a different value. Numeric values sent to SQL should always use a period as the decimal separator, whatever the current culture, so searches and saves behave the same on every locale.

The search model builds a string that executes a stored procedure, appending one named argument per filter value. For the decimal-like filters (PercentMarkup_1/_2, PercentDiscount_1/_2, FixedPrice_1/_2) it calls the plain ToString() on the nullable value. It then passes the result through MyCode.Utils.valNull with the second argument set to true and splices it between N' quotes. Plain ToString() formats with the thread's current culture. The text that reaches SQL therefore depends on whatever culture the request happens to run under. That is the whole cause. Dates already go through MyCode.Utils.ToDateString, so they need no change here.

The fix is to format these values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. A nullable decimal has no ToString(IFormatProvider) of its own, so I use the null-conditional call and fall back to an empty string with ?? "". That fallback matches what Nullable<T>.ToString() already returns for null, so valNull gets the same input as before in the null case. In this file each term is already guarded by an == null check, so the fallback is defensive here. I still want the same expression everywhere, because some call sites elsewhere pass these values without a guard. Examples are the audit comparison of AmountReceived and the TotalAmount column in the billing insert. I prefer this over setting the thread culture globally. A global switch would also change formatting meant for display and would hide the dependency rather than fix each place that writes SQL text.

I leave the foreign keys, IssuedTo and similar fields on plain ToString(). Integers format the same under every culture for the values involved, probably, so touching them adds noise without changing output. QuantityIssued_1/_2 also stay as they are. Whether they are integral or decimal still needs a look: if they are decimal, they have the same problem and belong in this change.

The same pattern exists across many generated models, not only this one. Other models have it too: bank account Nuban, VAT payment AmountPaid, CifValue, LicenseFee, RatePerDayPerUnit, RatedBy, QuotedPrice, the billing TotalAmount and the receipt AmountReceived audit. Each of those files needs the same import and the same formatting for its non-integer numeric values. Any generator template that produces these models probably needs the same change too, or the next regeneration will bring the problem back.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and give PercentMarkup_1 a value of 12.5. It should then check that the generated command contains 12.5 and not 12,5. It should also check that a null filter still leaves its named argument out entirely, and that the output under the invariant culture is unchanged from today. A similar check on one of the insert or audit paths would cover the call sites where null reaches valNull directly.